The arena is always built for keyboard play. There is no way to run the game or its tests as a phone build would, where the ship moves and aims through the on-screen joysticks. Those joystick paths go unexercised. Running with `--touch` should give touch-driven play in the arena.

Today ArenaLevel.Build wires the player's movement and gun components but never sets their RunonMobile flags. Both the move and gun components stay on their keyboard path, and the joysticks are drawn but do nothing. I want one static switch on ArenaLevel that says "built as a phone build", read at build time and copied into move.RunonMobile and gun.RunonMobile together. The two then cannot disagree. A plain static fits because the build is a static routine and the flag only matters when the level is built.

A static leaks between tests, so Game's dispose has to reset it to false, as it already does for the 1024x600 screen. Program needs a `--touch` argument. That argument takes no value, so the pairwise argument loop has to change. Tests should drag each joystick up or down from its centre. Dragging the move joystick up should push the ship forward in z. Dragging the rotate joystick down should turn playerplane to 180 degrees and spawn bullets.